The autoship detail page and the autoship review page each keep their own copy of the mapping from frequency type to display label ("Weekly", "Every 2 weeks", "Monthly", and so on). Both copies must be edited whenever a frequency is added or renamed, and if one is missed the two pages show different wording for the same autoship. I want one authoritative mapping that both pages use. The review page's picker and the detail page's frequency line should always agree, and any unrecognised frequency should still read as "Unknown".

Today the detail view binds `Label.TextProperty` to "AutoOrder.FrequencyTypeID" with an inline lambda. The lambda casts the bound value to int and switches over the raw IDs 1 through 11, falling back to `Labels.Unknown`. The review page builds its frequency picker from `Enum.GetValues(typeof(FrequencyTypes))` and runs each value through its own private switch on the enum members. That switch returns the same set of `Labels` entries, but it is written separately, so nothing keeps the two in step.

I will move the detail page's switch into a static method on `AutoOrderDetailView` with internal visibility, and make the binding lambda a one-line call to it. The review page will then call it with `(int)f` and drop its private copy. I key the shared mapping on the int ID, not the enum, because the detail binding receives a raw ID and some autoships may carry a value with no enum member. The review page can cast at no cost. This only holds if every `FrequencyTypes` member's numeric value equals the ID used here (Weekly 1, BiWeekly 2, Monthly 3, Quarterly 4, SemiYearly 5, Yearly 6, BiMonthly 7, then the four-, six-, eight- and twelve-week members 8 to 11). The labels in the two old switches line up that way, but I still need to check the enum definition before I rely on it.

Behaviour on the detail page should not change. The `(int)id` cast stays in the binding, so a null or non-int value behaves as it did before, and unlisted IDs still return `Labels.Unknown`. A test should check that each ID from 1 to 11 returns its expected label and that an out-of-range ID returns Unknown. It should also check that every `FrequencyTypes` member, cast to int, gets the same label the review page showed before. That last check is what catches an enum value drifting away from its ID.